Pressing Okay on the one-click trading disclaimer throws a null reference error when no quote view model exists yet. Okay should work at any time: turn on one-click trading and save the preferences without crashing, and apply the stored amount whenever a quote view is present.

When Okay is pressed, this handler first saves "IsOneClickTradingEnabled" as "true" and "FirstTimeOneClickTradingDisclaimer" as "false". It then writes the stored "OneClickTradingAmount" straight into VertexAppManager.Instance.QuoteViewModel.OneClickTradingAmount. The comment beside that line says it has no null check, unlike the two earlier checks, so it needs QuoteViewModel to exist. If the disclaimer appears before any quote view has been built, that property read hits null and the handler throws. Because the preferences are saved first, the flags are probably stored even though the user sees a failure.

I will guard the assignment with a null check on QuoteViewModel. This matches the pattern the comment describes for the two earlier checks. Creating the view model from this handler would reach beyond what a disclaimer should do. When QuoteViewModel is null, the amount is simply not pushed. The preference is still saved, so a quote view created later should read it on its own. I still need to check that it does. A test should confirm three things. With QuoteViewModel null, Okay does not throw and both flags are saved. With QuoteViewModel present, OneClickTradingAmount equals the stored preference.